Under Mono on non-Windows systems, the About box fails to load its SmallScreen.bmp image. The executable path uses "/" rather than "\", so the folder is not found. The dialog should find the bitmap beside the executable on every platform so that it opens.

FormAbout finds the executable's folder by locating the last backslash in Application.ExecutablePath with InStrRev and keeping everything up to and including it with Mid. It then appends "SmallScreen.bmp". On a Unix-style path there is no backslash, so posleft is 0. Mid then returns an empty string and the code looks for a bare "SmallScreen.bmp" relative to the working directory. Image.FromFile throws if that file is missing, and construction fails.

The smallest fix that keeps this string logic is to search for IO.Path.DirectorySeparatorChar instead of the hard-coded "\". I'm making the same change in FormToolObjects so that path handling stays consistent. Path.GetDirectoryName would be cleaner, but it drops the trailing separator, and the concatenation here depends on that separator being kept. I also update the comment. A test should confirm that the About form builds the correct bitmap path with both separator styles. It should still throw if the bitmap is really absent.